The Schubkurbel load control builds its result-to-field highlight keys from names on KalkulationsErgebnisItem. The calculation results are now defined centrally in NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse. The radial force keys should take their names from there, so that hovering a radial force result keeps highlighting the start angle field and the key stays checked against the real result names.

Today the Schubkurbel mapping adds two keys in the Applikation group, MaxRadialkraft and MittlereRadialkraft. Both take their names via NameOf on KalkulationsErgebnisItem, and both point only to AlphaS_TechnischerWert. NameOf only yields the member name, so the string key does not change as long as Berechnungsergebnisse has members with the same names. The real issue is where the compiler checks them. The sibling mappings in Lastausgleich, Applikationsdaten and Last are all moving to Berechnungsergebnisse, so this control should point at the same source. Otherwise a rename there would not be caught here.

I keep NameOf rather than string literals. Last uses literals for a few keys, and its comment says those are not compiler-checked. I'm fully qualifying the type instead of adding an Imports so it matches the other controls. I still need to confirm that Berechnungsergebnisse really exposes MaxRadialkraft and MittlereRadialkraft. A test should check that both keys resolve to the exact strings the result lookup uses and still map only to AlphaS_TechnischerWert.